Two hero stats are wrong. Points staged in the add-attribute window already count toward the hero's attributes before the player confirms them, so backing out shows inflated stats. Also, after a stage clear levels the hero up, the displayed power does not refresh. Unconfirmed points should not count until they are saved, and power should update on level-up.

UniversalFLAttribute sums the level points, userBaseFLAttribute, AddedAttribute and UnSavedAttribute, and then adds the worn equipment's colour attributes. Because UnSavedAttribute is in that sum, every click on an add button in the add-attribute window immediately raises the hero's strength and other stats. The window's value label then shows the base already incremented, with "+3" on top of it, and the hero detail screen reflects points the player has not confirmed. I'll drop UnSavedAttribute from the sum and fix the doc comment so it says "added and saved". The window can still show the pending amount from its own unsaved data.

Separately, when levelUp is true the code casts only "Data"/"LevelUp". Nothing there tells the power label to recompute. Casting "TotalPower"/"Attri" before that event probably makes the existing listener refresh the label. Tests should check that backing out of the window unconfirmed leaves label_strength unchanged and that confirming raises it by 3. They should also check that clearing stage 20 levels the hero past 2 and that label_power shows the higher TotalPower.